The order manager can issue a sale invoice from an approved order request, but no test covers it. If that path breaks, nobody will notice. Add a test for this case: an approved request is checked in the approved-orders view and the invoice command is run. The test should confirm that one sale invoice (type 12) is created for the request, with the request's rows and the correct total, and that the request is flagged as invoiced. The test must also leave the database clean so it can run again.

The existing tests already build a buyer (9301) and a second party (9302), plus an open 1805 order for 9301 with 3 × Z9301 at 1000. They then drive the manager's approve command, radMenuItem7_Click, and check that a 1801 request exists and that the order's CompFlag is set. The next step in the workflow is turning that approved request into an invoice, and nothing exercises it yet. I want a test that continues from the approval step and drives the invoice command, radMenuItem13_Click, on the approved-requests grid.

The new test approves the order first. It then reads the 1801 request's RDBaseNo and reopens the manager on that request. The grid to use is "gridOkOrder", reached through "radMenuRetMain_Click". I still need to check that the Manager helper accepts a grid name and an opening menu handler besides the record number, and extend it if it only handles the default grid. Inside the callback I tick the request's row by setting G.CurrentRow.Cells(1).Value to True. I wrap the invoke in Dialogs.Answering so any confirmation or message box is answered and the test doesn't hang.

The Order fixture needs one more field. The invoice path probably needs to know the settlement type of the order, and the header is currently inserted without a TGCode. I'll set TGCode to 1 and note "settlement 1" in the fixture's comment so the assumption is visible. This should not affect the existing approval test, since that test only reads TypeNo, DetailCode1, goods, amount, fee and CompFlag. Still, it's worth rerunning that test after the change.

Cleanup in Parties also has to grow. It currently deletes Fact rows for DetailCode1 9301 and the matching Fact_ref rows, but not the invoice items. Once a sale invoice with items exists, its FactItem1 rows would be left orphaned, or a foreign key might block the Fact delete. FactItem1 has no DetailCode1 of its own. So I delete its rows first, using an Exists join to Fact on the composite key TypeNo, FinancYear and FactNo, filtered on f.DetailCode1 = 9301. The order of the deletes matters: items go before their headers.

The assertions should pin down the whole result in one query. Fact is joined to FactItem1 on the composite key, and to GRDBHeader through idGRDB, restricted to the 1801 request for 9301. The expected single row is "12 9302 Z9301 3 1000 3000". That checks the invoice type and that DetailCode2 carries the second party. It also checks that the good, amount and fee came from the request, and that FactPrice is amount times fee. Because the join goes through idGRDB, it also proves the invoice is linked to the request. A second assertion checks that the request's Desc3 reads "1", which is the marker that the request has been invoiced.

One edge case is taking Rows(...)(0) for the approved request. This relies on there being exactly one 1801 request for 9301. Parties clears GRDBHeader for DetailCode1 9301 before each test, so that should hold. If it ever stops holding, the invoice assertion would still catch the mismatch, because it expects exactly one row.